Some local variables in GrabView have names that say nothing about what they hold. In the scaling code, `rect2` is the fitted outer bounds that get handed to every grab point. In `ClipDeltaByRect`, `rectTemp` is the world-space rectangle that a drag is clamped against. The names make the clamping and the fitting logic harder to follow and to review. They should be renamed so each one says what the rectangle is for. Behaviour must not change at all: the same values are computed, passed on and compared.

GrabView has a step that fits the object to an aspect ratio. It takes `_rectOut` from the first grab point's `GrabPoint` and adjusts it. If `aspect * maxScaleY >= maxScaleX`, it shifts `y` and shrinks `height` so the rectangle matches the new `localScale.y`. Otherwise it shifts `x` and shrinks `width` to match `localScale.x`. It then passes the adjusted rectangle to every grab point through `SetRectOut`. In that code the local is called `rect2`, which tells a reader nothing. It is neither a second rectangle of anything nor a copy held for comparison. It is the new outer bound. I am renaming it to `rectOut` to echo the `_rectOut` field and the `SetRectOut` call it feeds.

`ClipDeltaByRect` has the same kind of problem with `rectTemp`. The method copies the first grab point's `_rectOut` and moves it from the 1080x1920 layout into world units. It subtracts 540 and 960, then scales x and width by 0.005185185f, and y and height by 0.0052083335f. It then limits `delta` so that the passed-in `rect` stays inside. "Temp" hides the one thing that matters here: this is the bound being clamped against. `clampRect` says that directly and makes the method's purpose readable.

The y branch is the subtle part. The existing comment says the rect from handle 0 to 3 has negative height. Because of that, `rect.yMax` is tested against the lower bound and `rect.yMin` against the upper one. I leave those comparisons exactly as they are and only swap the name, so the `<=` and `>=` tests and the inverted min/max pairing stay the same. The x branch is also unchanged: `xMin` against `xMin`, `xMax` against `xMax`.

I am doing a pure rename, not pulling the repeated `_grabPoint[0].GetComponent<GrabPoint>()._rectOut` lookup into a helper. I am also not replacing the magic scale factors with named constants, even though both are tempting. Either would change the structure of the code, and this work should stay easy to verify by eye. Both locals are `Rect` values, a struct, so changing the copy never writes back into `_rectOut`. The rename does not affect that. In the fitting code the two branches each declare their own local in separate scopes, so reusing `rectOut` in both is fine.

A similar vague name, `url2`, is being renamed to `fileName` in the image search module, where it holds the relative file path built from the URL. Both renames are local, so no other callers need updating. It is still worth searching the project to confirm nothing refers to these locals by name, for example in comments or logs; the `Debug.Log` strings here do not.

There is no new behaviour to test. A useful check is a regression test on `ClipDeltaByRect`. For a known `_rectOut` it should produce the same clamped delta for drags that cross each of the four edges, including the negative-height y case. A second check should confirm that after fitting in both aspect branches, every grab point receives the same adjusted rectangle as before.